The per-tick car data sent to clients only carries the velocity. Clients also need the car's linear acceleration, momentum, yaw rate and yaw acceleration so they can animate and predict cars smoothly between ticks.

Separately, AI cars do not reliably obey the limits that apply to the span straight ahead. That span's target speed ignores the pit-lane limit, the safety-car limits and the stop at the car's own pit box. The pit box is also not known until the car is parked in it. Cars should slow to zero at their box and respect every limit from the first tick of a session.

The speed update today moves m_speed toward m_targetSpeed, using brakingDeceleration() when braking and acceleration() otherwise. Afterwards it keeps only the new speed. Steering sets m_yaw straight from the atan2 of the vector to the steer target. The tick adjunct therefore has a velocity and nothing else. To report how hard the car is accelerating or turning, I need to keep the previous values. I'll record the speed before the update and store (m_speed − previousSpeed)/dt as m_acceleration. This is the change that actually happened, clamps included, rather than the nominal acceleration() value, which would be wrong on the tick where the car reaches its target. For yaw I'll compute the rate from the old and new heading. The raw difference jumps by 2π when the heading crosses ±π, so I'll take the shortest signed delta with MathHelpers.WrapYaw(delta + π) − π. The yaw acceleration is the change in that rate over dt. The adjunct then gets acceleration as Forward * m_acceleration, momentum as Forward * m_speed (there is no mass term, so it matches velocity), and the yaw rate and yaw acceleration as scalars.

The target-speed path has a real inconsistency. updateRacingLine applies the pit-lane cap, the zero speed at the pit box and the safety-car caps to each racing span's MaxSpeed. The immediate target in the tick, however, is clamped with the bare spanMaxSpeed(Layout.GetSpan(NextSpan), m_surface). The next span can therefore allow more than the rules do. I'll move the whole limit stack into one helper, spanLimit(spanIndex, surface), and call it from both the racing-line loop and the tick. That way the two places cannot drift apart again. Copying the extra checks into the tick would leave the same duplication that caused this.

The pit-box check also depends on m_pitBoxSpan, which is only assigned inside parkInPitBox. Before a car has been parked, the comparison spanIndex == m_pitBoxSpan uses whatever value the field already holds, so a car pitting this lap may not stop at its own box. The lookup of the pit-box track point, with its fallback to Layout.FirstSpanInPit, belongs in the reset path alongside m_pitTimer and m_pitStopDone. parkInPitBox then just reads the field.

There are some edge cases. The rate terms divide by dt, which I'm relying on being the fixed positive tick step. When the steer target is within the 1e-4 squared-length threshold, yaw is left unchanged and I won't touch the rate fields there. A car placed or teleported by placeAt will probably show one large yaw-rate spike on the next steering tick. That is worth noting for the client, but I won't smooth it here. The fallback span is still used if the layout has no box point of the team's type.

Elsewhere, the adjunct type must gain the acceleration, momentum, yaw_momentum and yaw_acceleration fields, and any client code reading it needs a look. The match runner and local match harness now drive full races, so these behaviours get exercised end to end.

A test should pin down several things. A car pitting this lap reaches zero speed on its pit-box span without being parked first. Speed never exceeds Rules.PitLaneMaxSpeed on pit-lane spans, nor the safety-car caps while the safety car is active. The reported acceleration is negative while Braking is set. The yaw rate stays small when the heading crosses ±π.